Code that now builds against the shared error helper expects logging calls that the helper does not offer. Callers want to log a plain message at Error without filling in the log-once minutes and values. They want to rate-limit a recurring warning by a fixed id, because its text changes with its arguments. They want readable codes for "developer mistake" and a 4-second threshold, and a way to pass a variable as a name/value pair. Without these, those callers cannot compile, or they end up flooding the log with repeats of the same warning.

The helper now has one full StdLog overload. It takes a message, logger, level, exception, assert flag, a nullable logOnceMinutes and a params array of values, and it passes frame 2 so its own overload frame is skipped. Throttling exists only as text: dicLogMsgsAndTime maps a message string to its last write time. Its own comment says entries are added for each new message, never removed, and no lock guards it. Nothing lets a caller throttle by an identifier. There is no short StdLog for the common case, no named codes, and nothing that turns a captured variable into a labelled value.

The main need is the filter-id LogOnce. A text key does not suit a warning whose formatted text carries changing arguments: each variant counts as a new message, so nothing is suppressed and the table grows. I will add a separate Dictionary<int, DateTime> keyed by filter id. The caller picks a stable id and a window in milliseconds. Under a lock on that dictionary, if the id was written and the elapsed time is still within msBetweenOccurrences (inclusive, <=), the call returns. Otherwise the time is recorded first, then the message is formatted, optionally given Environment.StackTrace, and written at Warn. I add the lock here because several threads can hit one id. I leave the text-keyed table alone, since its callers are a separate matter.

The edge cases in LogOnce are these. A null logger returns at once. A bad format string or mismatched args throw FormatException; that case falls back to writing the raw format string at Warn, so the event is not lost. Because the timestamp is stored before formatting, a failed format still starts the window. Any other exception is swallowed, in line with the rest of the class, because the logger cannot log itself. Ids are never evicted, but the id set is fixed by callers, so the table stays small.

The smaller pieces are the short StdLog, ErrId and Kv. StdLog(msg, ilog, logLevel = Error, ex = null, assert = false) forwards to the full form with a null logOnceMinutes, so it logs every time, plus a trailing 2. I need to confirm that argument binds as the frame count the full overload's comment describes, and not as an entry in vals. I also need to check that the existing XML param docs still sit on the full overload. ErrId holds DevMistake, equal to PALogLevel.Error so it can go in a level slot, and TimingThreshold4Sec = 4000 for millisecond thresholds. Kv takes an Expression<Func<T>>. It uses the member name when the body is a MemberExpression and the body's text otherwise, then compiles and invokes the expression for the value. Any failure leaves the value null and writes no log, because Kv is called while a log line is being built. This needs System.Linq.Expressions.

Other files move to PALogLevel.Error, Warn, Debug and Info, and both the short StdLog and LogOnce use those names, so the level constants must exist under those names. Callers of the new forms still need a look to be sure they pass millisecond windows, not minutes.

Tests should pin down the following. Two LogOnce calls with one id inside the window write once. Different ids write independently. A call after the window writes again. A malformed format writes the raw string at Warn. A null logger does not throw. Kv on a field gives its name and value, and Kv on a throwing getter gives a null value without throwing. The short StdLog writes at Error by default.